The Clients table of this data set cannot be walked directly with foreach the way a typed data set's table can. Callers have to go through its Rows collection and cast each item. We want Clients to be enumerable as DataRow items directly, so code that reads the clients stays short and typed. The other tables should behave as before.

Today AddTable creates each table with Tables.Add(name), which returns a plain DataTable, and then adds string columns. The Clients property returns that DataTable. A plain DataTable does not implement IEnumerable, so code that wants to loop over clients must write foreach over Rows. Probably some consumer elsewhere needs to iterate Clients directly. To support that, I'll give the data set a nested DataTable subclass that implements IEnumerable<DataRow> by yielding each row of Rows. The non-generic GetEnumerator will forward to the generic one.

I could apply the subclass only to Clients. It is simpler for AddTable to build every table as this subclass and add it with Tables.Add(table). Then the cast in Clients is always valid, and the other properties can keep returning DataTable without change. Column creation is unchanged. The enumerator goes over the live Rows collection, so changing rows while iterating fails just as it does with Rows. A test should check that Clients enumerates the same rows, in the same order, as Clients.Rows. Callers of Clients that depend on the DataTable type still compile, because the subclass is a DataTable.